The delegate type that the automatic reminders list uses to refresh itself is misspelled as BindDataDeleage. The typo shows up wherever the add/edit reminder dialog is created and wired back to the list. It should be spelled correctly so the code reads cleanly and is easier to search.

EmailAutomaticReminders declares a public delegate, BindDataDeleage. The list hands it to AutomaticRemindersAdd as new BindDataDeleage(LoadData) when adding or editing, and the child form keeps it in _bindData so it can refresh the list after saving. It is also the callback type passed to worker.ActionT for BindDataToGridView. The spelling is simply wrong. Because the type is public and nested, every reference has to be renamed in the same step or the build breaks.

I am renaming the type to BindDataDelegate rather than adding a correctly spelled alias. Two delegate types with the same shape would not convert into each other, so the old name cannot be left as a bridge. In this form the field type and the constructor parameter type change. In the parent form the declaration, both construction sites and the worker callback change. Behaviour stays the same. The check is a clean build plus a quick run of add and edit to confirm the list still refreshes after saving. Other uses of the old name in the project still need a search.